Starting a new debug run does not fully reset what the previous run left behind. A run whose result has no displayable properties still shows the earlier run's result, and leftover statement call-stack state can carry over. Switching between debugging a process and debugging a service also stops the old session the wrong way. Each new run should begin clean and end the previous session correctly.

Today `StartProcess` always calls `StopProcess()` when debugging has already started, and `StartService` always calls `StopService()`, whatever kind of session is running. If a service is being debugged and someone starts a process, the process stop path runs against a service session, and the reverse also happens. I'll check `DebuggingService` and call the matching stop method for the session that is actually running. I'll pass `true` to it, which I believe is the existing flag for an internal stop, though that still needs a look. `StartProcess` also leaves `serviceToDebugId` set from an earlier service session, so I'll clear it after `Initialize`.

`Initialize` resets statistics, the exception, the stop reason, the context and the call stack items. It does not reset `ProcessResult` or `statementIdCallStack`. Because the stop code sets `ProcessResult` only when the result has public instance properties, a stale result survives into a later run. Clearing both in `Initialize` fixes this at the start of every run. The other approach, setting `ProcessResult` to null in the stop path, would miss runs that never reach it. The comment in the stop code needs updating, and the other debugger file needs the same change.

Tests should cover three things. First, a run that returns a result, followed by a run that returns nothing displayable, leaves `ProcessResult` null. Second, starting a process while a service is being debugged goes through the service stop path and leaves `serviceToDebugId` null. Third, `statementIdCallStack` is empty at the start of a new run.